The homing missile state keeps a private integer that says what it is chasing: 0 for nothing, 1 for a car, 2 for another item. It is called m_nTargetIndex, which reads like a position in a list, and the vector from the missile to its target is called dis, which reads like a distance. Both names mislead anyone reading the steering and explosion code. I want these names to say what the values really are, with no change to how the missile picks, follows or hits its target. This is part of a wider naming cleanup across the movement code.

Today the missile state stores its target choice in m_nTargetIndex. The doc comment on it already explains that 0 means no target, 1 means m_TargetCar and 2 means m_TargetItem. The value is set when a car or item within 13 units is found. It is then read in three places. The first chooses the position to steer toward. The second decides whether the hit car gets ChangeToStop. The third decides whether the target gets ChangeToDeath or ChangeToBreach when the timer runs out. Nothing indexes anything with it, so "index" is the wrong word. The value is a kind of target, and I will rename the field m_nTargetType. In the steering branch, dis holds targetPos minus startPos and is used only as the argument to Quaternion.LookRotation. It is a direction and never a length, so dir is the honest name.

The code invites a bigger change: an enum for the three target kinds, or splitting the state by target. I am keeping this to a rename. The rest of the cleanup is renames only, and the doc comment already spells out the numbers. Replacing the integer with an enum would touch every comparison and the assignments, for little gain in a pure naming pass. The comment next to the targetPos selection names the field, so I will update it to the new name. Its wording about the origin fallback stays accurate, because behaviour does not change.

The field is private, so every use should sit in this class. I still need to search the project for m_nTargetIndex before I finish, in case anything reaches it by reflection or some other path. The other edits in this pass follow the same pattern. Car.Forward's nSpeed holds a distance for the step and becomes nMoveDistance. The n-prefixed Vector3 locals lose the prefix. A collider height misnamed fX becomes fY. The loop variable i in the road-search loop becomes fAngle.

There is no new behaviour for a test to catch, so the real check is that the project compiles. After that, a short play session should show the same results as before. Target pick-up within 13 units should work as it does now. The turn toward the target should still use m_nTimeCount * 3.6f. A hit car should still stop, and on timeout a car should die or an item should breach. If anything differs, a rename hit the wrong variable.